When a transaction document that is the last record is deleted, the form does not land on the record before it. Some neighbouring record should appear instead, so the user isn't left on a stale or empty form. This should hold on every transaction form that deletes and then navigates.

After a delete, the code switches back to FormMode.ReadRecord and puts the deleted document's ID (strDocIDNow) back into txtDocNo. It then calls NavigateRecord with RecordNavigation.MoveNext so the form moves to the record after the deleted one. That only works while a later record exists. If the deleted document was the highest, there is no next record, so the form probably stays on the removed number or shows nothing.

I'd rather not add a special check at each call site. Instead I'll add a navigation mode, MoveNextOrLast, that falls back to the last record when no next one exists. NavigateRecord and the RecordNavigation enum need that handling, and another transaction form runs the same delete sequence, so it changes as well. The case of deleting the only remaining record probably needs a separate look. Tests should cover deleting a middle record, the last record, and the sole record.